Some gameplay scripts are hard to read because locals have meaningless names such as num, array and i. In the damage handling of DestroyablePiece, the collision damage value is called num. The tag-checking methods HasAnyTargetingTag and HasAllTargetingTags copy their argument into a temporary array and loop over it by index. I want this class, and the similar spots in the soldier and piece scripts, to read clearly. Behaviour must stay exactly the same: same damage, same tutorial cap, same sound threshold and same tag results. Future changes to the damage rules will be easier to make and to review.

When the relative collision speed exceeds minForceToCount and tutorialCantTakeStructuralDamage is off, the collision handler takes that speed as damage and stores it in a local named num. With tutorialCantGoBelow25PercentHealth set, the value is clamped so that forceTaken never passes 75% of forceToEndure. The damaged sound is broadcast only when the value is above 20% of forceToEndure and damagedSoundKey is not empty. The value is then added to forceTaken and passed to OnDamageReceived. The logic is fine. Only the name hides what the number means, so I'll rename it to damage everywhere it is used.

HasAnyTargetingTag and HasAllTargetingTags each assign tags to a local array, then run an index loop that pulls targetTag out of it. A plain foreach over tags says the same thing with less noise. Iterating a params array with foreach gives the same order and the same early returns: the Any check returns true on the first Wall, and the All check returns false on the first tag that isn't Wall. What happens after the loop ends stays untouched. An empty array still falls through to that same code. I'm not touching the Wall-only comparison itself. It's outside this cleanup, and changing it would alter behaviour.

I considered going further, for example pulling the 0.75f and 0.2f factors out into named fields. That would widen the change and could invite tuning discussions, so I keep to renaming and loop shape. The comments already explain those numbers. The same kind of tidy-up applies in the walking and flying soldier controllers, PieceModelPlacer and SnappingMovableObject. In those files, names like df, lowestSqrDist (which actually holds a plain distance), listttt and num3 get meaningful replacements. Each of these has to be renamed at every use.

Since nothing should change functionally, a test should pin down behaviour rather than structure. With forceToEndure 10, forceTaken 6 and the cap on, an impact of 3 should add 1.5, and further impacts should add 0 once the total is 7.5. The sound should fire only for damage above 2. The tag methods should return the same results for an empty array, a Wall-only array and a mixed array.